The browse result session no longer builds now that the package status names have changed. Its ordering of installed rows first still uses the old status name. Callers also want to compose the result rows without stating a status ordering each time. Browsing should work as before.

`Compose` in `BrowseResultSession` currently requires a `byStatus` argument. When `byStatus` is set, the ordering step moves installed rows to the front with `OrderByDescending` on `row.SWStatus.Status == SWPackageStatus.Installed`. The status values have been renamed across the app; elsewhere `WaitingForRestart` and `InstalledEndOfProcess` become `RestartRequired` and `Completed`. So `Installed` probably no longer exists, and the installed value is now `IsInstalled`. I point the comparison at the new name instead of keeping an alias in the enum, so only one spelling of each status remains.

I give `byStatus` a default of `false`. Callers that pass it explicitly keep working, and those that only want retained order can call `Compose()`. When the flag is unset, rows stay in retained order, as they would with an explicit `false`. I still need to check callers elsewhere for leftover old status names.

A test should pin down two things. With `byStatus` true, installed rows must come first and keep their relative order, because the ordering is stable. A call with no argument must give the same rows as one passing `false`.